The percent calculations in the LButtonZoom animation carry casts that do nothing, which makes the scaling math harder to read and draws redundant-cast warnings. They should be cleaned up without changing how the zoom animation behaves, alongside similar tidying elsewhere.

In both branches of the zoom update, percent is computed by casting the numerator (derived from m_timeLeft) to float and then also casting animationTime to float. animationTime is picked from DownAnimationTime or UpAnimationTime, which are probably already floats. Either way, the second cast adds nothing. Once the left operand is a float, C# promotes the divisor and performs floating-point division, so the result is the same whether or not animationTime is cast.

I'll drop only the divisor casts and keep the numerator casts. The numerator cast is what guarantees floating-point division if m_timeLeft is ever an integer type, so removing it could introduce truncation. Keeping it means no edge case changes: a zero animation time still behaves as before, and the interpolation toward targetScale is unaffected. A test would check that m_currentScale follows the same curve toward EnterScaleRate and ClickScaleRate before and after the cleanup.